Whenever the Socket.IO connection drops, the client always starts its own reconnect on the next frame. That includes disconnects the client asked for, such as calling Disconnect or tearing down. A deliberate disconnect should stay disconnected. Lost connections should be left to the library's reconnection, and only a server-initiated disconnect should be reconnected by the client.

Today the OnDisconnected handler logs the reason, then queues an action on mainThreadActions. That action shows the loading overlay and then always tries to reconnect, without awaiting it. The reason e is never checked. So calling Disconnect, or a teardown, brings the socket straight back, and the game keeps getting phase events. A lost connection gets two reconnect paths at once, because the library's own reconnection is running as well. I'll return immediately when e is DisconnectReason.IOClientDisconnect, before anything is queued, so no overlay or reconnect happens. For every other reason the overlay still shows. Inside the queued action I'll return after ShowLoading unless e is IOServerDisconnect, which the library doesn't retry. The comment needs rewriting to match.

A test should connect and stage a bet, then call JalveLinSocketManager.Disconnect. It should then check that, within a few seconds, the betting slots never become non-interactable. That would show no reconnect brought a phase event.